The Form1721-A1 and Form1721-A2 SETTING popups on this Indonesia report page do not behave like the standard iframe dialogs used elsewhere. They should open their settings pages (Form1721_A1.aspx and Form1721_A2.aspx) in the same kind of dialog as other pages, so users can reliably adjust the form settings from the report.

Right now both buttons, btnForm1721A2 and btnForm1721A1, are wired through JQueryDialogAppendAutoIFrameID with a 750 by 400 dialog, fade in and out, and the relevant popup page. That variant probably assigns its own iframe ID, which is likely out of step with how the settings pages or this page's script locate and close the frame. Because this setup runs on every request, as the visibility comment suggests, an automatically assigned ID may also differ between postbacks. That would explain why these two dialogs misbehave.

I'll switch both calls to JQueryDialogAppendIFrame and keep every other argument the same: the title, the size, the effects, the popup URL and the trailing false flag. Whether the helper derives the iframe ID from the button ID still needs a look in the base page. I should also check that the two settings pages don't depend on the auto-generated ID. A test should open each dialog after a postback. It should confirm that the right page loads and that the dialog closes cleanly.